The WPF WorkbookView and its desktop helper classes are spread over many partial-class files, and they no longer build cleanly when compiled together. Several partial declarations each repeat class-level attributes such as DefaultEvent("RangeSelectionChanged"). Some private helpers, for example the paste routines, the locked layout check and the visual-tree walker, are defined more than once. Short names like Control, UIElement, Rect, Size and Canvas resolve ambiguously. I want these pieces to compile as one coherent class without duplicate attributes, duplicate members or ambiguous type references, and without changing how the control behaves.

WorkbookView is a partial class split across many files. Each part carries its own attribute stack and its own private helpers. In this file the class has StyleTypedProperty attributes, a DefaultEvent("RangeSelectionChanged") attribute, and private PasteAsync and PasteSpecialAsync methods. PasteAsync routes to EditManager.Paste while editing. Otherwise it uses ShapeClipboard for a shape selection, or a paste command on the range selection. Other parts hold the same DefaultEvent attribute, a CheckLayoutActiveWithLockAsync helper and a FindVisualChildren iterator. Once these parts go into the same compilation, the repeats are the problem. DefaultEvent cannot be applied twice to one type. Two private members with the same signature in one partial class are a duplicate definition.

My fix is to strip the repeats rather than rename or wrap them. These methods are private, and other code still calls them, such as the CheckLayoutActiveWithLockAsync call just above MouseHandler. So the name and signature must stay. Exactly one definition has to survive, and I still need to confirm which part keeps it and that its body matches the one I delete. For the paste routines that means the editing branch, the shape-selection precedence and the "Unable to paste." exception in PasteSpecialAsync. I also need to check whether any surviving declaration still carries DefaultEvent. If none does, the designer's default event is lost, and I should add it back to a single part.

For the ambiguous names, I add using aliases at the top of each affected file, such as Control, UIElement, Canvas, Rect, Size and Utility. This is less invasive than fully qualifying every use, and it leaves the rest of each file untouched. The form-control helper classes (AbstractFormControlHelper, FormControlDropDownButtonHelper and FormControlListBoxHelper) become partial, probably so that another part can extend them.

A test should confirm that the combined build compiles. It should also check that paste still behaves the same in all three states: editing text, with a shape selection, and with a cell range selection. PasteSpecial while editing should still throw, and the reflected DefaultEvent on WorkbookView should be whatever I decide it should be.